The signal-level column in the diagnostics tables for keyfobs, keypads, zones, sirens and repeaters stays a blank grey cell even on panels new enough to report signal level. Related screens likewise never run the wireless noise test and never request signal level. The version cutoff appears to be off by a factor of ten compared with how panel versions are represented, so no real panel meets it. Panels at or above the intended version should get the noise test, the signal-level requests and a filled column. Older panels should keep today's behaviour.

Every diagnostics table in this file compares `_screenDeviceVer` against 30.1010001m before it binds the signal-level cell. This covers the keyfob, keypad, zone, siren and repeater rows. When the check fails, an allocated row gets a grey empty cell. Another screen uses the same literal in more places. It decides whether to run `TestWirelessDevice` before the status request, and whether to add the siren and repeater signal-level items to the bundle. The version values are probably held in a form like 3.0101xxxx, so 30.1010001 is out of reach and every panel takes the "older device" path. The intended cutoff is 3.01010001m.

I could pull the value into one shared constant, and that would stop this kind of drift. Still, the literal is repeated across two files today, and I want a small fix that is easy to check. So I'll correct each occurrence in place, and also the comment in this file that quotes the number. What matters most is consistency. If only the display side changed, the screens would bind cells for data that was never requested. If only the request side changed, values would be fetched and then hidden behind grey cells. Every gate in both files has to move together.

The comparison is `>=` on decimals, so a panel reporting exactly 3.01010001 qualifies, and there is no rounding issue. Panels below the cutoff keep the same path as now. They get no noise test and no signal-level request, their status request is still sent, and they show grey cells. A test should cover a version just below the cutoff, one exactly at it and one above it. It should check that the signal-level item is requested and bound only for the last two, and that the noise test runs only for them.